Opening ELVAZO program files from the command line is broken. For a `.elvazo400` file, the file name is cut two characters short, so the file cannot be read. Program files are still only recognised by the old `.diaspgm` extension, not the current `.elvazopgm` one. A program command with no separate arguments appears to end up with an empty executable name. I want both extensions parsed correctly, including quoted paths, and plain commands launched as given. The new cache code for server files also needs to work out cache paths and timestamps the same way the resource provider already does.

The command-line handling finds the marker extension and takes everything up to it as the file name. For `.elvazo400` it adds 8 to the index of the match, but that string is 10 characters long. The resulting `pos` therefore stops inside the extension, `dateiName` loses its last two characters, and the rest of the command line that gets passed on starts with the leftover "00". The program-file branch adds 8 after `.diaspgm`, which fits that 8-character string. The extension we ship now is `.elvazopgm`, though, so that branch never fires for current files.

I'm changing both offsets to 10 and searching for `.elvazopgm` in the lowercased command line. I'm not computing the length from the literal. Both branches already use hard-coded numbers, and the strings are fixed. Matching the existing style keeps the edit small, as long as each number matches its string. The quote handling stays as it is: if the character right after the extension is `"`, `pos` moves past it. The `dateiName` expression repeats the index-plus-offset calculation instead of reusing `pos`. That is why the quote is not included in it, so I update that expression with the same extension and offset.

In the launch path's else branch, `commandFileName` starts out empty and is filled by the loop that walks `command` and tracks quotes. If that loop never assigns it, probably when there is no separator, we launch nothing. Starting it with the whole `command` gives a sensible fallback: no arguments means the entire command is the file to run. I still need to read the loop to confirm that every path which does split the command overwrites the value.

The new per-name cache objects have to build the same cache path and read the same cached modified time as `ResourceProvider`. That lets a later load ask with If-Modified-Since. Copying `GetTempFilePath` and `LoadModifiedTimeFromCacheFile` would let the two drift apart, for example in how a leading backslash is treated. So I'm raising both from private to internal and leaving their logic as it is. I'm also dropping the usings for `BrandAndMobile`, `NdTools` and `Win32`. This file probably no longer uses them, and the build will show whether anything still does.

Tests should cover these cases. "C:\x\a.elvazo400 rest" must give the full path as the file name, and the remainder must start right after the extension. An uppercase ".ELVAZOPGM" must be recognised. A quoted program-file path must have its closing quote skipped and stripped from `dateiName`. A command without arguments must be launched with the whole command as the file name. Finally, `GetTempFilePath` must still give the same path for names with and without a leading backslash.